Nothing in the tests covers the squad's round trip between the player's vehicle and the field. When the vehicle switches to combat mode, the squad should come out at the spawn point, walk to the base's drop points, and end up idle and selected, ready for player input. When the squad is sent back, every commando should go inside, the vehicle should leave road combat, and the game should return to world mode. Squad deployment is a core loop, and a regression there breaks every mission start, so this behaviour needs a test that pins it down.

Today the test helpers build soldiers from scratch. The soldier builder always creates a fresh inactive GameObject, places it, parents it to the ground, attaches the box, boid, shooter, perks and the sprite and weapon children, then activates it and, unless it is an Enemy_BasePatrol, plants it on the boid. That covers soldiers placed directly in the field. A deployment test needs something else. The squad list in GameData holds prefabs, and the spawn routines instantiate them. So I need a way to dress an existing inactive asset as a commando prefab without activating or planting it. I plan to add an optional prefab parameter. When it is given, the builder skips creation and placement, adds the same components, and returns before the activation step.

Prefab instantiation also brings out parts that the direct-placement tests never needed. Deployment probably plays voice lines when orders are given, so the builder should add a CommandoSoundBox with a one-clip array for each line it uses. Selecting the deployed squad probably touches DutyCommando's selectionSprite and its Animator. The gamepad test currently wires that sprite by hand. I'll move it into the builder for every DutyCommando, and the gamepad test can then drop its own two lines. While I'm there, the sprite and weapon children can go through the existing Child helper instead of being parented by hand.

The hud setup is currently inline in the pause and inventory test. It builds GeneralHud, GameHud and ManagementHud with their popups, windows and the ScreenOpIcon resource, clears the three instance fields, and then activates the object. The vehicle's mode switches probably go through those huds too. Rather than copy thirty lines, I'll lift the block into a Field helper and have the pause test take the instances from the static fields. The clearing must stay before activation so that each hud's Awake registers the new instance.

Static state is the main edge case. MapPlayerVehicle.currentVehicle, MapPlayerVehicle.worldMode and PlayerBase.instance survive between tests. If the field reset does not clear them, one test's vehicle or base leaks into the next, so the reset will null them alongside GameData.

In the test itself I build the PlayerBase inactive, so its spawn point, its four drop points and its tilemap are set before its lifecycle runs, and then I activate it. I give the squad two members, not four, so the test also covers a partial squad: slot 2 must stay empty. The weapons array pairs a BaseWeapon asset with each member. A CombatHud with an empty charPanels array is there because the spawn path probably reaches it.

The assertions should pin down the observable contract rather than the timings. After combat mode and a few simulated seconds, the routines report idle and ready, and each commando is within a unit of its own drop point, matched by index. Each one is selected and player input is accepted. After sendSoldiersToEnterVehicle and more time, the routines report the squad is inside, both control slots are empty, road combat is off, and world mode is on. Whether the durations I run are long enough depends on walking speed, and I should check that against the routines.